Starting a test from a fresh game does not reliably put the game scripts' static fields back to the values they are declared with. Some menu tests work around this with their own step that reloads the scripts to recover those values, and only some tests remember to call it. Starting fresh or restarting play should always restore every script's statics to their declared values, so every test begins from the same known state without extra per-test setup.

Today Play.Restart calls Runtime.Reset, then walks every non-generic, non-compiler-named type in the Game assembly. It sets each non-literal, non-readonly static field to default (zero or null) and re-invokes the type's TypeInitializer, one type after another. That is fragile. A type whose initializer reads another type's static can see it still zeroed, depending on the order GetTypes returns. Re-running static constructors can also repeat their side effects. MenuTests works around this with a Declared helper. It loads a second copy of the assembly into a collectible AssemblyLoadContext and copies primitive and string statics back from it, but only two tests call it.

I want Restart to capture every such field's value once, in a dictionary, the first time it runs, and write those values back on each later call. That replaces zeroing and re-running initializers, and the MenuTests helper along with its Reflection and Loader usings can go. The snapshot is only correct if nothing has changed a static before the first Restart. That is probably true when Fresh is the entry point, but it still needs a look. Reference-type fields are restored to the same object, so a mutated static list or dictionary would carry its mutations forward. A test should play, change something like Score.lives, restart, and assert the declared value is back. The two menu tests should also pass without the helper.